The playback test asserting that stats-page figures come from the recording up to the playing moment does not give the match a meaningful stretch of play before the first shot. The scripted run should let over a second pass first. That way the test checks the figures against a realistic recording instead of one where everything happens within a few frames.

TheStatsPagesFiguresComeFromTheRecordingUpToThePlayingMoment scripts a host run through HostRun.Script. It sets up players Alice and Bob, level 31, and an enemy, then waits only "frames 2" before "shoot 0 1 30". After that come the kill, the hurt, success and a few more frames. The analysis comes from Replayer.Analyse on the newest R31B7 replay. Two frames is a tiny gap. If the recording or the replay analysis works at a coarser timescale than single frames, which is probably the case, the opening state and the first action may fall into the same slice. Then the test cannot show that the figures stop at the playing moment and do not include later events.

I am swapping that first wait for "seconds 1.1", which the script already supports, so just over a second passes before the shot. I am keeping the later "frames" steps as they are, so the actions that follow the shot stay tightly packed. Nothing else in the test changes. I still need to check that the assertions further down hold now that the shot happens later.